After picking Add Hole, Add Graphic, Add Underlay, Remove Hole, Remove Graphic, Remove Underlay or Swap Inside/Outside from the menu, the canvas enters the matching mode and the status bar prompts for a click. Clicking an object on the canvas then does nothing. The operation only works when code calls the underlying canvas methods directly, and the tests do exactly that, so they pass while the feature is unusable by hand. A left click on an object in each of these modes should carry out the operation on that object. The tests should drive it with real mouse clicks.

The canvas's click handling is a Select Case on CurrentMode. It already has arms for modes such as CircularPatternSelectCenter, which passes ClickPoint() to SetCircularPatternCenter. It has no arm for "AddHole", "AddGraphic", "AddUnderlay", "RemoveHole", "RemoveGraphic", "RemoveUnderlay" or "ReverseInsideOutside". The menu items set those modes, and the status bar text ("Add Hole: now …") moves along when PickChildGraphic runs. Nothing in the mouse path ever calls PickChildGraphic, ReleaseChildGraphic, RemoveUnderlay or ReverseInsideOutsideOrder, so a user's click falls through the Select Case unhandled.

The tests hide this. They call Canvas.PickChildGraphic(0) and (1), Canvas.RemoveUnderlay(0) and Canvas.ReverseInsideOutsideOrder(0) with hard-coded object indices. For Remove Hole they poke Canvas.CurrentMousePoint by hand before calling ReleaseChildGraphic(). Every step the user takes is skipped, so the tests pass while the feature is unusable.

The fix is to add the missing arms to the existing Select Case, next to the other mode handlers. The three add modes share one arm that calls PickChildGraphic(ObjectUnderMouse()). The two remove-child modes share one arm that calls ReleaseChildGraphic(), which takes no argument and probably finds the child from the current mouse point itself; the old test setting CurrentMousePoint suggests that. RemoveUnderlay and ReverseInsideOutside get arms that pass ObjectUnderMouse(). I could instead add separate mouse handlers per mode, but the click path already branches on CurrentMode, so a new handler would split that logic for no gain. Reusing the existing methods keeps behaviour identical to what the tests already checked.

Edge cases need care. A click on empty canvas sends whatever ObjectUnderMouse() returns for "nothing" into PickChildGraphic, RemoveUnderlay or ReverseInsideOutsideOrder. I still need to check that each of them tolerates that value rather than indexing MyGraphicObjects with it. Hit testing also depends on the mouse position being current. A real click is always preceded by a move, so ObjectUnderMouse() probably reads the point that OnMouseMove stored. The test helper therefore has to raise a move before the down and up, or it would hit-test a stale position.

For the tests, I'll add a ClickAt helper taking design coordinates. It converts them to control pixels with CanvasStartX/CanvasStartY plus the value times CurrentZoomValue, the same conversion the Remove Hole test used by hand. It then raises OnMouseMove, OnMouseDown and OnMouseUp through the existing reflective Raise helper on Control. Each direct call becomes a click on a point that lies on the intended object, with no index. The underlay test clicks (150, 0) then (150, 50). The swap test clicks (150, 0). The hole tests click (100, 0) for the outer shape and (80, 100) for the hole. The add-graphic step clicks (260, 75), and Remove Hole clicks (100, 100).

The assertions stay as they are: object counts, stitch point ranges, IsHole, the status bar prefix, the "ReverseInsideOutside" mode check and the satin width swap. They should now pin down that clicking in each mode picks the right object by position and performs the operation. The click-driven tests should fail against the current code, where the modes have no handler, and pass once the arms are added.